Each verification wizard should be able to load and save its own result. Today, loading the stored result set always replaces the shared VerificationToolResult.Instance. Two wizards therefore overwrite each other's data. A wizard needs its own result object, and the shared instance must stay untouched.

Right now VerificationToolResult exposes serialization that is tied to the shared result. Deserializing the saved bytes ends up in Instance. The private SericalizeVerificationResult and DesericalizeToVerificationResult helpers already do the byte work. I'm giving the results access a per-wizard mode that keeps the loaded result in the wizard's VerificationFunctionContext. For that I need public entry points: one that serializes a result passed in, and one that builds a fresh VerificationToolResult from bytes without touching Instance. I'm adding thin wrappers over the existing helpers rather than changing the Instance-based path, so current callers keep behaving as they do.

The loader needs a simple success signal. So the new deserializer returns null when the bytes are null, and it catches any exception from the restore and also returns null. The caller then reports success as "result != null". A test should check three things: a round trip through both methods gives an equivalent result, Instance is the same object before and after, and null or corrupt input yields null rather than throwing.